The code in SolarSystem that turns a pin's latitude and longitude into a local position uses the vague names tempX and tempY. This makes the spherical math hard to read, especially since tempX is never used as an X coordinate. Rename these intermediates so each says what it holds, and keep the computed pin position exactly the same.

The conversion takes latitude and longitude in degrees and turns them into radians. It then computes the cosine and sine of the latitude as tempX and tempY. The cosine multiplies into the x and z components, scaled by the negated sine and cosine of the longitude. The sine becomes the y component directly. The name tempX is misleading because that value is never the x coordinate: it is the cosine of the latitude, the radius of the ring at that latitude. tempY really is the final y.

I'll rename tempX to cosLatitude and tempY to localY, which matches localX and localZ, and use localY when building localPosition. This is a rename only, so the operations and their order stay the same. The longtitude misspelling stays as it is, so none of the declared parameter names change. The result must match the old one exactly, and a test could check a few latitude and longitude pairs, such as the poles and the equator, against fixed expected vectors.